In the monster spawn portal setup, the body measurements read from the sample sprite sit in one-letter variables (t, b, w). Nothing says which is width, height or something else, so it is hard to see what the portal sprite's size is based on or to check it is right. The variables should have names that say what each value is. Portal behaviour and size must not change.

Right now the code declares t, b and w as zero floats and passes them by ref to CharacterUtil.GetBodyWidthHeight along with srcTr. It asserts that hasBody equals movable, then scales all three by bodyMul, which is charSpriteWidth divided by sampleCharWidth. The portal sprite's width and height both become the int cast of (t + b) * 0.5f. Nothing here is wrong, but the names suggest top and bottom while the function is called GetBodyWidthHeight. Before renaming I need to check the parameter order in that method. My reading is that the outputs are width, height, and probably a radius. If that holds, the size is the average of body width and body height. I'll use bodyWidth, bodyHeight and bodyRadius.

I could change GetBodyWidthHeight to return a small struct instead, but that touches every caller and goes beyond a readability fix. Keeping the ref arguments and renaming locally is enough. Other callers that use the same short names probably deserve the same treatment. The scaling, the int truncation and the assert stay exactly as they are, and bodyRadius is still scaled even though it is not used for the size. A test should confirm that for a given character id and level, the portal sprite's width and height are identical before and after the rename.